The ticker's text effect (None, Crawl, Scroll) and the image transition type are still separate enums inside the Sign model's Playloops namespace, even though a shared task library already defines the same concepts. Sign code, the UI adapter, the translator and the tests should all use that one shared definition. Keeping two parallel copies invites drift and forces mapping between them wherever they meet.

Right now the ticker translator branches on SignTextEffect. It passes crawl-mode preprocessing to TranslateHelper.TextPreProcess only when the effect is Crawl. In the switch, None and Scroll each emit an "interval" parameter from TextlineDuration, and Crawl emits setCrawlDuration=false. I'm deleting SignTextEffect and TransitionType from Playloops so that ZennoLix.Panda.Task owns them. Each consuming file then needs to point at the Panda types. I'll use a using-alias such as TextEffect = ZennoLix.Panda.Task.TextEffect rather than importing the whole namespace, because Panda.Task probably brings other names that could clash with the Playloops types these files still use, like ScrollDirection. Playloops is still imported here for those. The member names None, Crawl and Scroll stay the same, so the logic in the switch is unchanged.

Outside this translator, TickerPlayitem's Effect property and its XmlElement type change, as do the UI adapter's effect mapping, the transition default, and the test. The XML element stays "effect", but I still need to check that serialized names and values match the Panda enum, otherwise saved playloops won't load. A test should confirm that a Crawl ticker still produces setCrawlDuration and does not produce interval.